The level editor's main window, the one with Load, Save, the row and column buttons, the moves or time fields and the buttons that open the other windows, does not exist. Without it a designer cannot load, resize or save a level from the GameEditor scene. The editor tests get around the gap by reaching into private editor methods and setting fields directly, and the test class builds the editor scene itself. The goal is a working main window that the tests drive the way a designer would. The host should also be able to build and start the GameEditor scene.

At the moment the editor tests use reflection. A `Call` helper invokes `LoadLevel`, `RemoveRow`, `RemoveColumn`, `SaveThisLevel` and `ObjectiveWindow(0)` on the `GameEditor`, and the tests assign `moveORtime` and `moves` directly. The test class also holds its own `BuildEditorScene`, with its own board and palette layer constants, and hands that to `EngineLoop.SceneBuilder`. So these tests never exercise the window a designer actually uses. The timed-level test, for example, sets `moves = false` by hand and skips whatever the window does with the Moves and Time toggles.

The cause is simple: the editor has no `OnGUI` that draws its main window. I'll add one to `GameEditor`. It draws each window while its flag is on: the main window under `blockScreen`, the objective window, path of levels, and the rest. The main window gets buttons wired to the private methods that already exist (`LoadLevel`, `SaveThisLevel`, `AddRow`, `RemoveRow` and the others), text fields for rows, columns and `moveORtime`, and Moves and Time toggles that act as a radio group. Its remaining buttons only raise the flags of the other windows. I could keep reflecting into the methods, but then the tests would pin the methods and not the window, and the toggle logic would go untested.

The scene building moves into `Scenes` so the host and the tests share one builder. The tests then set `EngineLoop.SceneBuilder = Scenes.Build`, and `Scenes.Build` builds the GameEditor scene when asked for it. The layer constants live there too, and the palette helper in the tests reads the palette layer from that shared constant. The host's `Main` takes an optional scene name so it can start straight in GameEditor, and still defaults to LoadingScene.

In the tests, a `Press` helper queues clicks by label and ticks one frame. Opening the objective window becomes pressing "Objectives" and then "Menu" in the same frame. That works because `OnGUI` draws the main window (id 0) before the later windows, so a flag raised by a main-window button lets that window draw, and take the queued input, in the same pass. That ordering deserves care. I also expect "Menu" to turn `blockScreen` back on, but I still need to check that in the window code. Typed text has to land on the exact rectangle of the moves field, 155, 140, 40 by 20, so the test's rectangle must match the window's. The timed test becomes: type 90 and press "Time". That relies on the radio group clearing `moves`.

The first test now covers something the old tests could not: a full round trip through the main window on level 1. It switches the path of levels to Resource, loads the game's own Level-1 and asserts 6 rows. It then types 30 moves, adds a row, paints cell 6,5, saves, and switches back to Local. After a reset it reopens from the device. It should see 7 rows, tag 47 at Block_6_5 and moves "30", and a creator play should give a 7 by 6 board with that tag and 30 moves. Since this test covers reopening painted cells, the reopen test can drop its cell checks.

Because the first test writes Level-1, the constructor and `Dispose` have to delete that saved file as well as Level-3. `Dispose` also has to put `GamePlayUI.localPath` back to true, in case a test leaves the Resource path selected. Once nothing uses reflection, the `System.Reflection` import goes away.